The work-code and incremental-read code in this class is hard to read and easy to misread. A fixed 16-byte reply buffer is sized with a constant whose name, I_FunVoice, has nothing to do with buffer sizes. Local variables carry meaningless names like num and num1. Integer literals are wrapped in casts they don't need. Please clean this up so each size, ID and result reads as what it is. Behaviour must stay exactly the same: the same command codes, payload bytes, lengths and timeouts sent to the terminal.

Today, after a successful incremental read with command 120, the code sends command 121. It builds that payload in an array sized by I_FunVoice, puts 4 in byte 0, and passes 16 as the length to SendCmd. The array's real size therefore lives in an unrelated constant, while the length argument is a literal. Anyone checking that the buffer matches the length has to go look up a constant named for something else. The work-code methods Z_GetWorkCode, Z_SetWorkCode, Z_DeleteWorkCode and Z_ClearWorkCode have the same readability problem on a smaller scale. Command codes are written as (ushort) 83 and similar. The work-code ID is held in a variable called num. The buffer size is computed into num1 and used once. The SendCmd return value in the delete path is also called num1. None of this is wrong, but it hides the intent.

The fix I want is purely local and keeps semantics. I'll size the 121 buffer with the literal 16 so it visibly matches the 16 passed to SendCmd. Before doing that I need to confirm that I_FunVoice really evaluates to 16 where it is defined. If it doesn't, this is not a pure rename, and the buffer-versus-length relationship needs a closer look. The same cleanup is happening in the neighbouring files. There, sizes taken from CUSTFILESIZE and MAX_TASK_NAME_LEN become the literals 1048576 and 30, and the 16-byte counter reply buffer also drops I_FunVoice. Doing this file the same way keeps the style consistent.

For names, I'll use id for the ushort work-code ID in both the get and delete paths and result for the SendCmd return in Z_DeleteWorkCode. In Z_ClearWorkCode I'll use table for the value 9, since it selects what command 14 clears. I'll fold num1 straight into the array allocation, as Marshal.SizeOf(workcode) + 2. The casts on integer literals assigned to a ushort can go, because the compiler accepts constant ints that fit. The (ushort) WorkCodeID conversions stay, since those narrow a runtime int and do need the cast. I considered introducing a new, well-named constant for the 16-byte buffer instead of a literal. The SendCmd call next to it already uses a bare 16, though, and the sibling files are moving to literals, so a literal keeps both sites obviously in agreement.

The edge cases are all about not changing anything on the wire. Byte 0 of the 120 and 121 buffers must still be 4. Command codes 120, 121, 82, 83, 84 and 14 must still be sent unchanged. The ID must still be copied as two little-endian bytes at offset 0. Z_ClearWorkCode must still send just the low byte of 9 with an extra 3000 ms wait. Z_DeleteWorkCode must still add 4000 ms to the wait. Its 2001-with-result-2 branch must still set m_LastError to 0 and return false.

Nothing outside this file should need to change for these methods. The constants I stop using here are still used elsewhere until the other cleanups land. I'll check before considering whether any of them can eventually be removed.

A test should pin down exact outgoing traffic, probably by using a fake in place of myInterface if one can be substituted. For the 121 follow-up, it should check a one-byte payload of 4 and a receive length of 16. For the work-code calls, it should check each command code, the ID bytes, the send and receive lengths and the timeouts. It should also cover the return value and m_LastError on a 2000 reply, on a 2001 reply with result 2 in delete, and when the object is not connected (-1).